Panel widths do not stay where I put them. Dragging a splitter works, but showing or hiding a panel, detaching one into its own window, or any action that saves window state can quietly change the remembered widths, so panels drift or resize on their own. Widths should change only when I drag a splitter, and that is what should be saved. Separately, changing the terminal font size leaves the terminal's size in rows and columns based on the old font until the terminal is resized.

Right now `CapturePanelWidths` runs in three places besides a drag. It runs at the start of the panel layout rebuild, before the old splitters are removed. It runs inside `PersistWindowState` before `_configRepository.Save`. It runs in the detach path, just before the panel is taken out of `_panelGrid`. Each call copies whatever column widths the grid holds at that moment into the saved panel widths. During a rebuild, a visibility toggle or a detach, those widths probably reflect a layout that is mid-change or stale rather than a choice the user made. So they overwrite the good values, and the next layout or save carries the drift forward.

The only moment the grid's widths reliably mean "the user chose this" is when a splitter drag finishes. So I take the capture out of the rebuild, the persist and the detach paths. I put it in the splitter's `DragCompleted` handler, directly before `PersistWindowState`. Saving then writes the stored widths as they are, and rebuilds lay out from them instead of re-reading the grid. I also reword the doc comment so it says the method records what a drag left behind. Any other caller of `CapturePanelWidths` elsewhere in the file still needs a look, to confirm it does not bring the same problem back.

The terminal issue is separate. The font-settings method updates the font size and foreground of `_terminalScrollViewer` and `_terminalInputTextBox`, but it never recomputes the viewport. I call `UpdateTerminalViewport` with the scroll viewer's current bounds before the output is re-rendered, so the new output uses the new metrics.

Tests should cover four things. Toggling or detaching a panel leaves the other panels' stored widths unchanged. Saving without a drag writes the previous widths. A splitter drag saves the new width. A change to terminal font size changes the computed viewport without any resize.